Several methods in the LogPath class use meaningless local names: list2, num, num2, num3, data2, data3, data4, and a vector called zero that usually holds non-zero coordinates. This makes the route-picking, path loading and path saving code hard to read and easy to misread. I'd like these locals renamed so each says what it holds: free routes, the chosen index, path and node counts, the path array, a single path, its node list and the current node. Behaviour, the JSON layout and the saved file must stay exactly the same.

The class has four spots with uninformative locals. In the route-picking method, list2 collects the matching routes whose m_count is not yet a value in m_exist_path. If none are free it falls back to the full list. num3 is then a random index into it, recorded against obj. ReverseList copies an array into list2, reverses it and returns it. The loader reads path_count into num, nodes_count into num2, and the "value" array into data2. It fills a reused Vector3 named zero for each node. The saver builds data2 as the outer array, data3 per path and data4 per node list. None of these names carries meaning, and zero is actively misleading: it only equals Vector3.zero when a parse fails.

There is no functional defect here. The need is readability, because these methods encode rules that are easy to get wrong. The free-route preference and its fallback depend on reading list2 as "routes nobody holds yet". The loader's partial-parse behaviour, already described in its comment, depends on knowing that zero is the node being filled. So I'll rename purely: free_list and pick in the picker, reversed in ReverseList, and path_count, nodes_count, node and path_list in the loader. In the saver, path_list, one_path and node_list mirror the loader's names, so the two halves of the format read alike.

I could also tidy logic while I'm in here. ReverseList could become a one-line array reverse, and the picker could be written more compactly. I'm deliberately not doing that. A rename-only change is trivially reviewable, and mixing in rewrites would make it harder to confirm that nothing moved. Any behavioural cleanup belongs in its own change, where it can be judged on its merits.

The main hazard is that some new local names match JSON key strings: "path_count", "nodes_count", "name", "nodes", "value". I must touch only identifiers, never the string literals, or the file format silently changes. In the picker, free_list = list in the fallback still aliases the caller's list rather than copying it, and Random.Range over free_list.Count keeps the same bounds. In the loader, node is still declared once outside both loops and reassigned per node, just as zero was, so the try/catch semantics and the existing comment remain accurate. In the saver, the node formatting calls stay as they are; this change doesn't touch them.

Nothing outside these method bodies should need to change, since all renamed identifiers are locals. Fields like m_exist_path, m_count and m_list, the AddPath call, and the NGUITools.WriteBinary call with its target path keep their names and arguments. I'll still search the project for any reflection or string-based lookups of these names. That is very unlikely for locals, but worth a glance.

For verification, a round trip is the most useful check. Save a known set of iTweenPath entries, then load the resulting text. Confirm the same path names, node counts and coordinates come back, and that the serialised JSON is byte-for-byte identical to what the code produced before the renames. For the picker, a test should confirm that with some routes already claimed in m_exist_path, an unclaimed route is always returned. When every route is claimed, one of them is still returned and recorded. A loader test with an unparseable coordinate should confirm that node falls back to the origin as before.